The weak-reference dictionary's dead-entry cleanup builds a whole new table and swaps it in, without taking the table's lock. The swap races with other threads using the table, and the full copy costs memory on every cleanup. Dead entries should instead be removed from the existing table, under the same lock other callers use.

Right now ClearDeadElements allocates a fresh Hashtable with EquableWeakReferenceComparer.Instance. It copies every pair whose key and value weak references both still have a live Target, then assigns the copy to myData. Nothing is locked. A reader or writer holding the old myData, or adding between the copy and the assignment, can lose entries or work against a table that is about to be thrown away. The copy also needs an allocation sized to the whole table on every cleanup.

I'll keep the same liveness test, negated, and lock on myData.SyncRoot. Inside the lock I gather the dead keys into an ArrayList, then remove them in a second loop, because a Hashtable can't be changed while it is being enumerated. Because myData is never reassigned, anything that captured it or its SyncRoot stays valid. I still need to check that other members lock on myData.SyncRoot; otherwise this lock doesn't protect them. A test should pin down that entries with a collected key or a collected value are removed, live pairs survive, and cleaning an empty table works.